The xLua wrap for ralviTor.Player.VideoLoadState still calls translator pushers named after the old "iHuman" prefix. The enums now live in the ralviTor.Player namespace, and the pushers are expected to follow that naming. Until they agree, the wrap cannot resolve its calls and the generated glue fails to build. Converting a Lua number or name into a VideoLoadState should work again, the same way it works for the other player enums.

The wrap's conversion function branches on the Lua type of argument 1. A number is cast straight to ralviTor.Player.VideoLoadState with no range check. A string is compared against "Unknown", "Playable", "PlaythroughOK" and "Stalled". Every branch then hands the value to translator.PushiHumanPlayerVideoLoadState. The generated pushers on the ObjectTranslator partial class are named from the type's full name with the dots dropped, so the one this type needs is PushralviTorPlayerVideoLoadState. The old name is left from the previous prefix, and it is probably why the calls no longer bind.

I'll rename the pusher at each call site and leave the branching alone. The other option is to keep a PushiHumanPlayer alias on ObjectTranslator. That would keep a stale name alive and break the rule the generator uses for every other enum, such as PushSQLite3Result or PushUnityEnginePlayablesPlayState. The sibling wraps for VideoDecodeType, VideoAspectRatio and VideoPlaybackFinishReason get the same rename, and VideoPlaybackState's wrap still needs a check.

VideoLoadState is a [Flags] enum, where Stalled can come together with Playable or PlaythroughOK. The unchecked cast is therefore what lets combined values such as 5 through, and I'll keep it as it is. A test should convert each of the four names and a combined integer from Lua. It should check that the pushed value equals the matching class-table member, and that an unknown string still falls into the else branch.